The main window's command-line handling always reads the process's own arguments, so it cannot be exercised with chosen arguments, for example from tests that drive the window in-process. The event log should also be saved and reloaded in one explicit, consistent format, so a restart shows the previous session's log intact.

Right now the command-line routine in frmTimecode fills strArray from Environment.GetCommandLineArgs(). Under a test runner, those are the runner's arguments, not anything a test chooses. I want the routine to work on a_strArgs, an argument array handed in by the caller. I prefer that to something like a shared override field, because it keeps the routine free of hidden global state. The loop still assumes index 0 is the executable path, so every caller has to pass the full array in that shape, and the normal startup path must still forward the real GetCommandLineArgs(). I need to check each call site.

For the log, the exit path writes cctheater.log to the temp folder with SaveFile(path), and startup reads it back with LoadFile(fn), each relying on its default stream type. I'll pass RichTextBoxStreamType.RichText on both sides so the format is stated, not assumed, and probably behaves the same under Mono. A missing or unreadable file still throws into the existing catch, which also skips the STARTING entry. Tests should pin down that a log saved at exit reloads with its text intact, and that chosen arguments reach the parser.